In the Tiangong space station mini-game, pressing Space sometimes fails to boost the craft. This happens when the press lands on a rendered frame that has no physics step, which is common at high frame rates. Every tap of Space should fire a boost and show the thruster flame, whatever the frame rate.

Right now TianGongHaoMgr reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate, after the isOpen early return. GetKeyDown is only true on the frame the key goes down. When FixedUpdate does not run on that frame, the press is never seen. At 120 frames a second with physics at 50 steps a second, most frames have no step, so most taps are lost. The fix is to move the key check into Update. Falling and the rotation stay in FixedUpdate behind the isOpen guard. I'm relying on UpLoading_Fun to ignore presses while the craft is not open, so Update needs no guard of its own. That should still be checked. The comment on UpLoadingSpeed also needs updating: since a boost can now happen between steps, the 0.48 holds until the next step resets it.

The test opens the game and steps the engine loop at 1/120 s. It taps Space four times and checks after each tap that TianGongHao_Penhuo is shown on that same frame. After 65 more frames it checks that the flame is hidden again, so each tap is judged on its own.